The test fixtures still describe machines with another vendor's model data: family "T440", MTM "20B6" and serial numbers beginning "PF". They should describe Evritra-style machines instead, such as family "Desk 7", MTM "7Q0042EV" and serials beginning "EV", the same way across the test suite. This keeps the examples consistent with the product and avoids implying real third-party hardware.

In this test a MachineInformation is built with Brand.NecConsumer, Family "T440", MTM "20B6" and SerialNumber "PF0ABCDE". It is written out and read back. The test then checks the date stamp, that both copies serialize to the same string, the brand, the serial number and the preload tags. Only Family, MTM and SerialNumber carry the foreign model data, so those are what I replace. The brand, country code, locale, webservice, enclosure and tags stay as they are.

The serial number appears twice, once in the initializer and once in the assertion on readMachine.SerialNumber. Both must change together to "EV0ABCDE" or the serial number assertion fails. Family and MTM are covered only through the SimpleSerializer comparison, so they need no separate assertion edits. I also want the values to match the other fixtures I am updating (the message-filter and DMI tests use "Desk 7" and "7Q0042EV"), so the whole suite reads as one consistent machine.